Adding a soil test sample to the shared sample list deletes other samples that belong to the same field. Today a sample counts as a match if it has the same ID or the same fieldID, so one field with several distinct samples loses all but one of them when any one is saved. Only a sample with the same ID should be treated as the same sample, and every distinct sample on a field must survive.

AddToList searches DataAccess.Data.SoilTestSamplesList for entries whose ID equals obj.ID or whose fieldID equals obj.fieldID. If nothing matches, obj is appended. Otherwise the first match is updated, and the duplicate loop, running from index 1 up to found, calls DataAccess.Data.Delete on every later match. With A(ID1, F1) and B(ID2, F1) already in the list, saving (ID1, F1) matches both, so B is deleted even though it is a different sample. The fieldID clause is what causes this: fields can hold many samples, so fieldID cannot serve as an identity key.

I am narrowing the predicate to ID only. I am not changing the delete loop, because duplicate IDs are still real duplicates and should still be collapsed to the first match. The summary comment and the worked example need updating so they describe ID-only matching: A is updated and B is left alone. The return value keeps its meaning, true only when obj is appended as new. Callers that probably relied on fieldID matching to replace a field's sample still need a look. A test should put two samples with different IDs on one field, save one of them again, and check that both remain and found is 1. A second test should put two entries with the same ID in the list and check that the later one is still deleted.